The clinic base edit form no longer matches the shared edit-state vocabulary and permission constants that the newer clinic forms, such as the service-result (cận lâm sàng) form, are written against. The form's state handling, Ctrl+S, save-button and print logic should all work with those states and constants. New and copied documents should be treated as one "being created" state. Derived forms also need two shared helpers. One locks or unlocks a document's payment-total box. The other, run before saving, marks the last two days' clinic slips that have receipts attached as paid.

Right now the base form keeps `_EditState`, which starts at `EditState.None`, and drives everything from the old state names. `SetEditState` treats `New` and `Copy` as one case: it turns printing off and sets the save caption to "&Lưu". `Read` turns printing on and sets the caption to "&Sửa". Ctrl+S calls `Save()` only in `New` or `Copy`. The save button saves in `New` or `Copy` and calls `Edit()` in `Read` or `Edit`. Printing checks for `Read` and `Right.Print`. Derived clinic forms such as FrmEditPhieuQuanLyKetQuaDichVuCLS call `SetEditState(EditState.CreatingNew)` and `SetEditState(EditState.Saved)`. So the state set the clinic code is written against is Undefined, CreatingNew, Saved and Modifying. The print right is addressed as `CustomSecurity.Right.PRINT`. I probably still need to confirm that the enum in GeneralLibs carries exactly these members.

I will map the old states onto the new ones and keep the behaviour the same. None becomes Undefined, Read becomes Saved, and Edit becomes Modifying. New and Copy both collapse into CreatingNew, which fits because they already shared one branch everywhere. I considered adding a separate copy state, but nothing in the clinic forms distinguishes a copy, so one state is enough. After the mapping, the Ctrl+S and save-button conditions compare `_EditState` with CreatingNew twice. That is redundant but behaves the same as a single comparison, and I can tidy it later. The comments still mention New, Copy and Read. They describe the same behaviour and can be reworded when convenient.

I am adding two helpers to the base class. `SetReadOnlyThanhTien` takes a `TextEdit` and a flag and sets `Properties.ReadOnly`. It does nothing when the control is null, because not every derived form has a total box. `ChuanHoaTienPhieuThu2NgayGanNhat` opens a connection on `LocalSettings.ConnectString` and runs the stored procedure `ChuanHoaDaThuTienByChungTu` with `@Ngay` set to yesterday's date. It gets the time with `CommonLib.GetSystemDateTime(cmd)`, takes `.Date` and subtracts one day. I use that call rather than `DateTime.Now`, probably so the cut-off follows the database's clock and not the workstation's. Whether "yesterday onward" really covers today is up to the procedure, and I still need to check that its parameter is named `@Ngay`. The command object is not disposed separately. The connection's `using` block covers the important resource.

Edge cases:
- The initial Undefined state matches no branch, so the form does nothing until a derived form sets a state. That is how None behaved before.
- With the enum renamed, any other derived form still using New, Copy, Read or Edit will stop compiling. Those forms have to move to the new names at the same time, and the other clinic and sales forms in this set probably need the same pass.
- The normalisation helper depends on the procedure existing in the target database.

A test should pin down the following:
- After `SetEditState(CreatingNew)`, print is disabled and the caption is "&Lưu".
- After `SetEditState(Saved)`, print is enabled and the caption is "&Sửa".
- Ctrl+S saves only in CreatingNew and is otherwise swallowed, still returning true.
- The save button calls `Save()` in CreatingNew and `Edit()` in Saved or Modifying.
- Printing proceeds only in Saved with the PRINT privilege.
- `SetReadOnlyThanhTien` toggles `ReadOnly` and does not throw on null.
- After `ChuanHoaTienPhieuThu2NgayGanNhat`, clinic slips from yesterday and today that have a linked receipt are flagged as paid.